In the MFC deserialization readers, two methods keep what they read from the stream in a local variable called only `num`. In one it is the element count, in the other the record's schema version. The generic name hides what each value means. I want the locals renamed to reflect their meaning so the version-gated and count-driven reads are easier to follow and review, with no change in behavior.

In the list reader's DoPropExchange, an Int32 is read and used as the loop bound for creating IntervalReader instances. The comment already says it is a count and that zero or negative gives an empty list. In the other DoPropExchange, an Int32 is read and compared against BaseTypeReader.MakeLong(1, 2) to decide whether a SoundReader block follows, then against MakeLong(0, 2) for the LED block. The comment there calls it the schema number. Both locals are named `num`, so a reader has to infer from the surrounding code which is a count and which is a version. I'm renaming them to `count` and `version`.

This is a pure rename. The reads, the `<` and `>=` comparisons, the MakeLong arguments and the order of the stream reads stay the same, so the stream layout and the gating of each block don't change. These locals are method-scoped, so nothing else needs updating. I'm not adding a shared constant or helper for the version thresholds, because that would go beyond clarifying intent. Existing deserialization tests should pass as they are. If there are none, a round-trip over records below and above each threshold, plus a zero-count list, would confirm nothing moved.